When an Airspy HF+ will not open, building the error can itself crash if the serial text the device list returns does not parse as hex. The user gets a parse failure instead of the intended "in use by another program" or "not plugged in" message. The real problem must always be reported.

When native.Open fails, the code takes the strings from List(native) and turns each one into a ulong with ulong.Parse using AllowHexSpecifier. It then checks whether the requested serial is among them, and formats them back with Format to fill Said. Any entry that is not plain hex, such as a prefixed, blank or otherwise odd string, throws a FormatException. That exception escapes from inside the error path and hides the ReceiverException we meant to throw. The round trip through ulong buys nothing, since we only need a membership test and a display string. So I'll keep the list as strings, test it with Contains(Format(serial)), and join the raw entries into Said.

This depends on Format(serial) producing exactly the text List returns, with the same case, padding and prefix. I still need to check that, probably by confirming that List builds its strings with Format. Behaviour with serial 0 stays the same: any listed device means InUse, and an empty list means NotFound with a null Said. A test with a fake native whose Open fails should pin down three cases. Unparsable list text should give NotFound with that text in Said. A list holding Format(serial) should give InUse. A serial of 0 with one listed device should give InUse.